When a browser resubmits an older page, such as the sign-on screen after the user has already moved on to the main menu, the terminal applies that page's key and fields to the host's current screen. A key sent from a page that is behind the host should be ignored, and the current screen returned unchanged.

The session key in the hidden field SC_K stays the same from page to page, as the existing test already confirms after sign-on and after the menu. So it identifies the session but cannot tell whether a post comes from the page the host is showing now or from one left behind by Back, a second tab or a double submit. Today such a stale post is probably treated as current, so a [pf3] from the sign-on page would act on the main menu. I need to mark each page with where the host stood when it was drawn. That may be a hidden value that advances with every screen, or the screen identity. How to do it still needs a look. When the post is out of date, the handler should skip the key and field changes and just render the current screen.

A test should sign on, keep the sign-on page, and move to the main menu. It should then post [pf3] from the old page with an empty field at 424 and assert the result still shows MAIN MENU. It should then go on normally to the inquiry screen, with SC_K unchanged. That last step proves the ignored post did not disturb the session.